The rateio (cost-split) screens attach LostFocus handlers to each split line and to its value box using lambdas whose parameters are named param0 and param1. Next to them, other handlers in the same methods use (o, args). The mixed naming makes these screens harder to read and compare. The handlers should use consistent, meaningful parameter names, with no change in behavior.

In this file, both the block that builds split lines for existing entries and the method that creates a new line subscribe lambdas to itemRateio.valorTextBox.LostFocus and itemRateio.LostFocus. Those lambdas have parameters named param0 and param1. The LostKeyboardFocus handler on veiculoMaquinaComboBox, right beside them, already uses (o, args). The names param0 and param1 say nothing and are unclear next to their neighbors. None of the bodies read the parameters. They call AtualizaTotais, check ValorARatear, and in one place simulate an Insert key press. So this is purely a naming fix, and I rename them to (o, args) to match the convention already used in these methods.

Renaming is safe only if no body refers to an outer variable called o or args. That would be shadowing, and C# rejects it at compile time rather than changing behavior silently. It is also why I don't use a discard form here. The same pattern sits in the sibling split screens (ContaCorrente, both CaixaDiario screens, ContasPagar, ContasReceber), so I rename it there too to keep them aligned. Some of those use expression-bodied lambdas, and I keep each one's existing form. No behavioral test is needed. A clean build, plus a quick check that the totals still update on focus loss, is enough.